Loading the branch list into the combo boxes fails when the branch query (v_BRAN_CALLGB "1") returns its own blank-code row, because a "" entry is already in the list. The branch lists should load without error, whatever rows the query returns.

Right now the loop walks every row of ds.Tables[0] and calls pair.Add with F_BRAN_CD as the key and F_BRAN_COMPNM as the value. Dictionary.Add throws ArgumentException on a repeated key. The comment even states the assumption: no F_BRAN_CD may be "" once the "" entry has been added earlier. When v_BRAN_CALLGB is "1", though, the query returns its own "" row, which collides with that entry, and the form breaks while filling the branch combos.

I could skip blank codes or check ContainsKey first. Assigning through the indexer is simpler: a repeated key overwrites the earlier value, so the query's "" row just replaces the text of the entry added above. I'll rewrite the comment to say so. A test should load branches with v_BRAN_CALLGB "1" and confirm there is no exception and exactly one "" entry. Each combo box still has its own BindingSource over the dictionary.